Some local variable names in the event race reward slot and race zone cell code are unclear or misleading. The reward slot uses prefixed names like `s_GirlInfo`, `s_part` and `s_Item`, with inconsistent casing. The zone cell uses `raceCell1` where there is no second cell, and `pair` for a clicked cell that is not a pair of anything. Readers have to stop and work out what these mean. Please rename these locals so each says plainly what it holds. Behaviour must stay exactly the same: same icons, labels, selection and click forwarding.

In `EventRaceRewardViewSlot`, each reward is sorted by item id. Ids from 20000 up to but not including 30000 are girl cards. Ids from 30000 up to but not including 40000 are parts. Everything else is a plain item. Each branch looks up a static data record and puts its name into `rewardNameLabel[i]`. The locals that hold those records are `s_GirlInfo`, `s_part` and `s_Item`. They copy the type name with an `s_` prefix, and not all use the same casing. The name tells you the type, which the declaration already says, and not the role.

I'll rename them to `girlInfo`, `part` and `itemType`. I'm choosing `itemType` for the last one because the lookup is `GetItemType`. That keeps it apart from the `itemInfo` builder object sitting next to it in the same branch, since both are "item" things. A plain `item` would have blurred that.

`EventRaceZoneCell` has the same kind of problem in two places. Both the race layout loop and the second placement loop build a cell with `RaceCell.MakeRaceCell` and store it in `raceCell1`. There is no `raceCell2` in either loop, so the digit means nothing and suggests a missing sibling. Plain `raceCell` fits. I'll check that no other `raceCell` local is already in scope in those loops. Both are declared inside their loop bodies, so a per-iteration name should not clash.

In `OnClickRaceCell`, the component pulled off `cellObject` is called `pair`. It is the cell that was clicked, or null when `cellObject` is null. It is compared against each entry in `cellList` to set selection, and then passed to `battleMap.OnClickRaceCell`. `clickedCell` says exactly that. The null path stays as it is. With a null `cellObject`, every cell gets `SelectCell(false)`, and null is still forwarded to the battle map. I'm only renaming, not changing that.

I'm not touching public fields, method names, or the `"OnClickRaceCell"` string passed to `MakeRaceCell`. That string is probably resolved by name as a message target, so renaming the method would break the callback with no compiler error. Limiting the change to locals keeps it inside method bodies, so no other file needs to change. The Korean comments on the branches stay as they are.

No new behaviour needs a test. The check is that the project still compiles, and that a quick pass over the event race screen looks the same as before. That means girl, part and item rewards show the same icon and name label, and clicking a race cell still highlights only that cell and notifies the battle map. If there are existing tests around reward label text for each id range, they should pass unchanged.